The end-to-end competition test stops once the user has joined. It checks that the server records an entry and that the client stores the entry's project id. It never covers what happens after that: tapping the joined card to open the entry's floor in the editor, filling in and sending the submit form, and leaving again. The test should walk the rest of the flow. It should check that a phone number that is too short blocks submission, that a valid one allows it, that the server then marks the entry submitted, and that closing returns the user out of the editor.

Today the test ends by reading `/competitions` and comparing the entry's `projectId` with `UserData.CurrentCompetitionNode.CompetitonProjectId`. I want to continue from there. Calling `card.OnClick()` again should open the editor on a floor whose `ParentUuId` is that project. I wait until `FloorManager.Instance` is ready and that floor is current, then assert that the workspace is a competition one. Opening only works if the join has already merged the refreshed nodes. For that reason `GetNavigatorNodesResult` in `JoinCompetitionPopup` becomes async and awaits `REST.ProcessResult` before it sends `COMPETITION_JOINED`. Otherwise the card could react before the entry's project and floors exist on the client.

For the submit popup I open it through `UIManager.PopupSubmitYourEntry()` in the editor, not by building it directly, so the real entry point gets exercised. I type both names and a short number, "555", then call `ConditionalSubmitButtonCheck` and expect the `SubmitButton` to be deactivated. After that I type a full international number and expect the button to be active. This only means something if the button is actually conditional. The scene setup therefore marks `SubmitButton` as `isConditional`, the same way `AgreeButton` on the join popup is gated by the rules toggle, and it hides `Page2` so that page showing up can be the signal that the server accepted the entry.

After `SubmitYouEntryButton` I wait for `Page2` and check that the server's entry is `submitted`. Finally `ClosePopupButton` should tear the editor down. I wait for `FloorManager.Instance` to become null and `BubblesAppManager.IsMEActive` to become false. The new `Bubbles.Popups.Navigation` and `Bubbles_ME` usings cover `PopupButton` and the editor types.